The two CommonTools methods that turn milliseconds since 1970 into a UTC DateTime each multiply by a bare 10000 to get ticks, and only one of them has a comment explaining it. The conversion should state its intent directly, so readers don't need a comment or any knowledge of tick sizes.

Both conversion methods in CommonTools take Time1970.Ticks, add milliseconds times 10000, and build a UTC DateTime from the sum. The arithmetic is correct, because a DateTime tick is 100 ns and so a millisecond is 10000 ticks. The issue is the literal. The first method needs a comment to explain it, and the second has no comment, so someone reading it has to work out the factor on their own. TimeSpan.TicksPerMillisecond is a long constant equal to 10000, and using it makes each expression explain itself. That lets me delete the comment instead of copying it into the second method.

Because the value is identical, behaviour does not change at all, including the overflow range for very large inputs. Introducing a private constant would only duplicate what the framework already provides. A useful test would check that zero milliseconds returns Time1970 with DateTimeKind.Utc, and that a known value such as one day's worth of milliseconds lands on the expected date. It would be worth searching the rest of the project for other bare 10000 factors.